In the MemoryPack wrapper classes for HitEnvData and DamageUnit, RegisterFormat and RegisterFormatter share one "already initialised" flag. Whichever runs first stops the other from registering its formatter. Both formatters should get registered, in any call order, so serialization of these damage types works reliably.

Right now RegisterFormatter in the HitEnvData wrapper checks s_init and sets it after registering the wrapper formatter. RegisterFormat uses the same s_init for its own registration. The doc comment on s_init says this outright: one flag gates both methods, so only the first to run registers anything. If startup calls RegisterFormat first, the wrapper formatter never reaches MemoryPackFormatterProvider, and the reverse order has the same problem. The DamageUnit wrapper has the identical flaw.

I could merge both registrations into a single guarded block. That would tie two unrelated formatters together, though, and change what each public method does. A separate static bool, s_formatterInit, used only by RegisterFormatter, is the smallest fix. s_init then belongs only to RegisterFormat, and I'll rewrite its comment to say so. The other generated wrappers that follow this pattern probably need the same treatment, so I still need to check them. A test should call RegisterFormat and then RegisterFormatter, and also the reverse order. Each time it should assert that both formatters resolve, and that calling either method again registers nothing new.